The alcohol-count tests can open Подсчёт алкоголя only by an EGAIS TTN or as a free count. Nothing covers counting a TTN together with a supplier order ("Приёмка по заказу поставщику"). That leaves the order comparison unchecked: ordered quantity against actual, not delivered, already delivered and per-invoice. We want a test that opens a count for a TTN with an order loaded, scans one mark, and confirms that the order view in the journal shows the right figures for the counted item.

Right now the Open helper in the tests takes an optional TTN number and an optional utmCheck switch. It logs in, goes to the alcohol count and, if a TTN is given, taps "Подсчёт по ТТН ЕГАИС". It then taps Далее, picks the 030000123456 entry, and either taps the TTN or, in the else branch, handles the utmCheck choice for a free count. There is no route that ticks the supplier-order option or loads an order, so that screen flow never gets exercised.

I'll add an optional order parameter to Open. That keeps every existing call as it is, which is better than writing a separate helper that copies the login and navigation steps. When an order is given, the helper taps "Приёмка по заказу поставщику" next to the TTN checkbox, before Далее. After the TTN is tapped, it types the order number into the OREB field and taps Загрузить. A TTN and an order can now both be set, so the if/else becomes two independent ifs plus a check on ttn being null. The free-count utmCheck branch still runs only when there is no TTN. I should look at whether the order field and button really appear at that point in the app flow. The helper assumes they do.

The new test opens with TTN А-1001 and order ЗП-000200, enters VodkaMark, goes to the journal and taps Заказ. It should pin down the full order row for Водка "Столичная" 40% 0,5 л, code 60001, with ordered 6, actual 1, not delivered 5, already delivered 0 and per invoice 0. The point is that a single scanned mark counts toward the order and the shortfall is the difference between ordered and actual.